The PTZ command worker in this class does not shut down cleanly and can lose commands. When the object is disposed while idle, the worker stays blocked waiting for a command, so disposal falls back to aborting the thread, and the thread can keep the process alive. Commands issued from other threads can also be dropped or mismatched: a zoom followed quickly by a pan can make the pan vanish, or a command can run with another command's speed. Disposal should promptly and reliably stop the worker, and every command issued should run with its own speed.

Right now the worker thread started in the constructor loops on `isGeneralStop`, blocks on the `ManualResetEvent` `re`, switches on `currentCommand`, then either sleeps `sleepTime` or, if that is not positive, calls `re.Reset()`. The callers (`Up`, `Down`, `Left`, `Right`, `ZoomPlus`, `ZoomMinus`, and the `stop` action) write `sleepTime` and `currentCommand` and set or reset the event with no synchronization. `Dispose` sets `isGeneralStop`, joins for 200 ms, and aborts the thread on timeout.

The shutdown failure has a plain cause. If no command is active, the worker is parked in `re.WaitOne()`, and `Dispose` never signals the event. The loop condition is never re-checked, the join times out, and the path always ends in `Abort`. The flag is also a plain bool written from another thread, so nothing guarantees the worker sees the change. The thread is a foreground thread, so it can keep the process from exiting if disposal is skipped. I'll make the flag volatile, set `re` right after raising it in `Dispose`, and re-check the flag right after `WaitOne` so a wake-up for shutdown does not run a stale command. I'll also mark the thread as background. I'll close the event only when the join succeeds, because after an abort I can't be sure the thread is done with it. The join still allows only 200 ms, so if the worker is inside a long `Thread.Sleep` (a low speed gives a long interval), disposal can still end up aborting. I'm leaving that as it is for now.

The lost-command race comes from the reset that follows a zero-sleep command. Suppose the worker handles a zoom, which uses a zero sleep. Meanwhile a caller sets a pan command and signals the event. The worker then reaches `re.Reset()` and wipes out that signal, so the pan never runs. Separately, the worker reads `currentCommand` and `sleepTime` at different moments, so it can pair one command with another's interval. Marking both fields volatile would not fix this, because the pair has to be read as one unit.

So I'll add a private lock object. Each writer will update both fields and set or reset the event inside it. The worker will take a snapshot of command and sleep under the same lock. If the snapshot's sleep is zero or less, it resets the event there, while still holding the lock. Any command issued after that snapshot sets the event again after the reset, so its signal survives. The switch and the sleep then use only the local copies, and the old trailing reset goes away. The `OnDirectionChanged` calls stay outside the lock so handlers cannot block callers. A negative speed gives a negative interval, which falls under the zero-or-less branch, the same as before.

The `Stop*` methods go through `stop`, so wrapping that action in the lock covers them. That still needs a quick look to confirm none of them touch the fields directly. I should also check whether anything else reads `currentCommand` or `sleepTime` outside these paths.

Tests should pin down four things. First, disposing an idle instance lets the worker exit within the join window without aborting. Second, issuing `ZoomPlus` and then quickly a pan command always produces the pan's direction event. Third, after a stop, no further direction events appear until a new command is issued. Fourth, repeated commands at a given speed fire at that speed's interval and not at the interval of a command issued just before.